The JobsFriends test for the stage 100101 battle picks a companion with its own copy of the friend-tab selection that the shared party helper already has. I want the test to ask the helper for a companion instead, so the logic lives in one place and other tests can request one too.

Right now the test calls w.AutoParty() and then repeats the helper's companion step. It reads the popup's adventureFriendManager, and if selectIdx is below zero it waits for mt_FriendList to fill. Then it calls SettingSelectIdx 0 on that manager's indexed AdventureFriendManager. AutoParty already does the same thing, but only when the stage is an Adventure stage, tutorial 1 is done and tutorial 5 is active, meaning the second-battle guide. Outside that guide the test has to pick a companion by itself, so the code is duplicated.

I'll give AutoParty an optional companion flag and leave its default false, so existing callers keep the current behaviour. The flag is ORed with the guide condition, and the selectIdx < 0 check still applies to both. If the guide has already chosen a companion, nothing is picked a second time. The test then becomes a single call, AutoParty(companion: true). The test should still pin down that battle 100101 starts with a companion, whether or not the guide runs, and reaches the RewardEndBtn result screen.